The busway choice of the WiringSystemChoice enum goes by several names across blocks: BTS_LINK, Busbar, Busbars, Bus. The kernel and the diagram mapping need to agree on one name for the busway choice. Switching a block's first wiring system between cable and busway should then behave the same in every block.

In this block, when the component type changes from NetCable to NetBts, the code calls ChangeFirstWiringSystemType with WiringSystemChoice.BTS_LINK. The reverse change from NetBts to NetCable passes WiringSystemChoice.CABLE. Other blocks name the same busway choice Busbar or Busbars, and the diagram mapping uses Bus. The shared helper ChangeFirstWiringSystemType switches on Busbar and Busway. Per its comment, any choice other than Cable or the busway case removes the item. So a name that does not match the helper's busway case probably drops the wiring system instead of swapping it.

I am settling on Bts and Cable as the names everywhere: in this block, in the helper's case label, in the change-choice value lists, and in the diagram mapping to VisualDirectLink.Bts. I am keeping the Busway case as it is. The remaining files still need a look for leftover old names. The ValueList keys come from ToString(), so any stored keys or configuration using the old strings probably need checking too. A test should pin down both directions: switching NetCable to NetBts keeps a busway wiring system, and NetBts to NetCable gives back a cable.